The catalog screens build their layouts in code and pass raw numbers like -1 and -2 as view widths and heights. These sit next to real dp sizes such as 90, 40 or 27, and next to negative margins such as -3 and -2, so a reader cannot tell a size from a "fill parent" or "wrap content" request without knowing Android's internal values. This makes the layout code hard to review and easy to break. Every such width and height should be written with the named Android layout constants. What appears on screen must stay the same.

The product list screen builds everything by hand. The grid cell sets up a progress indicator, a vertical main layout, a photo, name and price texts, a spacer and a rating bar. The screen itself sets up a filter bar with a price range slider, a divider line and the products grid. Each view goes into its parent through AddView or through helpers such as AddViewInDp, AddViewWithMarginsInDp and AddViewInDpWithWeight. The size arguments are bare -1 and -2, sometimes paired with a dp value, as in a width of -1 with a height of 90, 40, 39 or 1, or a width of -2 with a height of 27.

The readability problem is real. Android defines MATCH_PARENT as -1 and WRAP_CONTENT as -2. Written as numbers, they look like ordinary dimensions. In calls like AddViewWithMarginsInDp(layout, -1, -2, -3, 0, -3, -2) the same small negative numbers mean "match parent" in one position and a 3 dp negative margin in another. Someone tuning spacing could easily change the wrong one. A reader also cannot tell whether the dp helpers convert a -1 into pixels or pass it through unchanged.

My plan is to replace each size argument with ViewGroup.LayoutParams.MatchParent or ViewGroup.LayoutParams.WrapContent. These are the values the code already means, so nothing changes at runtime. I considered adding local or shared constants with shorter names, but that adds another name to learn, when Xamarin already exposes the framework's own. I also considered making the dp helpers reject negative sizes, but that changes behaviour, and this task is only about clarity. The helpers probably treat negative sizes as special values and skip dp conversion. That still needs a look, but with identical values the behaviour is the same either way.

The main edge case is margins. Only width and height positions change. Margin arguments stay as they are, including -3, 0, -3, -2 on the price row, -3, 0 on the name, and 7, 0 on the filter line and price labels. Real dp sizes stay numeric too, such as 90 for the photo, 40 and 39 for the filter bar, 27 for the slider and 1 for the divider. The weight argument of 1 on the spacer and the slider is not a size and stays as well. The indicator's LayoutParams constructor gets the same treatment, and its CenterInParent rule is unaffected.

The same -1 and -2 habit appears in the sibling catalog screens. These include the specification group texts, the image and price in the related-product container, and the rating bar and text fields in the review dialog. I will convert those in the same pass so the module reads consistently. In each of them I will again keep the real margins, such as -14 or 14, 7, and fixed sizes like 120 by 120.

No test should see any difference, because the constants equal the numbers they replace. The useful check is visual and structural. The catalog grid cells, the filter bar with its slider and labels, and the grid filling the remaining space should measure and lay out exactly as before. A targeted check could inspect the LayoutParams of a few views after inflation, such as the main layout, the photo, the filter bar and the grid. It should confirm that widths and heights are still -1 or -2, or the expected dp-to-pixel values, and that the margins are unchanged.